Calling Close right after Stop on a wave recorder can hang for good, and the stopped session's wave file may never get its last buffer or be closed. Close should return promptly even when Stop has just been called, and the stopped recording should come out complete and closed with its final audio. A caller shutting down straight after stopping a recording should never freeze.

Close resets the wave-in device, waits for every buffer, and then calls m_Thread.Join while still holding the lock on this. The capture thread's ProcessBuffer may be waiting for that same lock, so Join never returns. Also, once m_Finished is set, ThreadProc neither writes nor requeues the waited buffer. A session that Stop has put in m_closingSess while it waits for its last buffer then never gets that buffer written, so it is probably never finalised. Releasing the lock around Join is not enough, because Open can hold it reentrantly. Instead I loop on m_Thread.Join(0) with Monitor.Wait(this, 10). Wait gives up every recursion level of the lock until it wakes, so the capture thread can get in and finish.

In ThreadProc I still write the buffer when m_Finished is set but m_closingSess is non-null. I requeue it only when not finished, so Close still finds every buffer returned. The doc comment needs to say this. A test should Stop and then Close from another thread. It should check that Close returns within a bound, that session.WaveFile.CanWrite is false, and that the file length is within a plausible range.